The interop handle classes, NativeObserverHandle2 among them, are written in a compact style. They use three-space indentation and put opening braces for try, finally and if on the same line. The rest of the codebase uses four-space indentation with every brace on its own line. These files should follow the project convention so they read consistently and future edits don't produce noisy, hard-to-review differences.

The NativeObserverHandle2 partial class inside the ManagedUI.Interop namespace has a constructor and two private methods. The constructor allocates 16 bytes through Module1.@new and builds the record with Module1.ConstructNativeRecord inside a try. If construction fails, the finally block frees the storage with Module1.delete, and on success the result is stored in pPtr. DestroyNativePointer and FinalizeNativePointer both call Module1.DestroyNativeRecord on pPtr. The logic is fine. The only problem is layout: the indentation is three spaces per level, and the try, finally and if blocks open their braces on the same line instead of the next.

I want a purely whitespace and brace-placement change. I will re-indent to four spaces per level and put each opening brace on its own line. Every token, type name, the 16ul size, the constructed flag and the order of statements stay exactly as they are, so behaviour and the allocate, free-on-failure and assign sequence cannot change. The sibling handles, such as NativeRecentValuesHandle, NativeValuesHandle, NativeListSourcesHandle, ShapeTypeHandle and the other NativeObserverHandle2 class, get the same treatment so the whole family is uniform. No test needs new assertions. The project should still compile, and existing interop tests, if there are any, should pass unchanged. A whitespace-insensitive comparison should show no token differences.